The code in MapList that works out which map page holds the current level, and the level's position on that page, is hard to follow. It appears twice, and both copies keep a running total of level-button counts in a variable called `tmp`. The name does not say what the value means, so the loop's stopping condition is hard to check. The variable should get a name that says what it holds. Both copies must stay identical to each other and behave exactly as they do now.

Both blocks work the same way. They start a running count with the number of LevelButton components on the first map prefab. While that count is below nowLevel, they loop over mapPrefabList. Each pass adds the button count of the next page, wrapping with the modulo into realMapIndex. It also takes the current page's count off nowRealMapLevel and increments pagerIndex, and the loop breaks once the count reaches nowLevel. So `tmp` always holds the highest level number on the page being considered, though the comment above the first block explains the loop only by what it finds, not in those terms. The name `tmp` hides that, which makes the `<` in the while and the `>=` in the break harder to check.

I'm renaming it to pageLastLevel in both places. I'm not merging the two copies into a shared helper, even though the duplication invites it. Each copy sits inside its own method that uses pagerIndex, realMapIndex and nowRealMapLevel afterward, so extracting it would mean returning several values. That is a bigger change than naming calls for. The rename keeps every comparison, bound and update as it is. The case where nowLevel is no greater than the first page's count still skips the loop and stays on page 0, and the modulo wraparound stays untouched.

Nothing outside these two blocks should refer to this local, but I'll check that no other use of `tmp` in either method is left behind. Any test should pin down that the results have not changed. The comment's example should still hold: with 15 levels per page and nowLevel 20, pagerIndex is 1 and nowRealMapLevel is 5. A level at or below the first page's count should give page 0. A level exactly on a page boundary should map to the page it ends.